Trimming buildings to the region relies on a hand-written XY range test, while the rest of the code and the tests judge containment by the region's bounding box. The trim should use that same containment rule so that the importer and its tests agree on which buildings are inside.

Right now, when `trim` is set, a building is kept only if its bounding-box centre passes `IsInside`. That helper compares the point's X and Y, inclusively, against the min and max of `region.BoundingBox`. Rhino's `BoundingBox.Contains` already does this kind of check, and the importer test uses it to ask whether a building lies in the region. I want to call `region.BoundingBox.Contains` directly and delete `IsInside`, so there is one rule instead of two.

The real difference is Z. `IsInside` ignores it, but `Contains` also checks that the point lies within the box's Z range. The region and the building footprints are probably flat at the same elevation, so the result should not change. Still, I need to check that no building curves carry an elevation before I rely on this.

`Contains` without the strict flag should be inclusive, so centres lying exactly on an edge stay in, as they do now. `TrimToRegion` handles polylines separately and is not part of this change.

The test should pin the expected counts. With `Center` and `Trim` both on, 3 of the 4 buildings should remain. Any building the test treats as inside should also pass `Contains`.